Connecting to a host sometimes fails, or breaks later connects, when the connect finishes immediately (for example to a local or already-reachable host). Those quick connects should work as reliably as slow ones, while the five-second timeout still applies to slow connects.

Right now the connect path calls client.BeginConnect, then always wraps connecting.AsyncWaitHandle in a using block and waits up to 5000 ms on it before EndConnect. When BeginConnect finishes right away, the IAsyncResult it returns may hand out a wait handle that is shared by every completed call. Disposing that shared handle probably breaks later waits on it, even ones made by unrelated connects. So the problem is the unconditional dispose, not the wait.

I want to check connecting.CompletedSynchronously first. If it is true there is nothing to wait for, so I skip both the wait and the dispose and go straight to EndConnect. EndConnect still raises any connect error. The async path keeps the same using block and the same IOException on timeout. I considered simply never disposing the handle, but that would leak a real handle on every slow connect. A test should do several connects in a row to a local listener and make sure none fail, and should also check that the timeout still fires against an unreachable endpoint.